When a grid panel is floated out of its form, opening the same record type again from that form creates a second panel, because the lookup no longer recognizes the floating one. Reuse the existing floating panel for the form that hosts it, avoiding duplicate panels.

The lookup over m_Instances matches on WCProject, EFObjectType and GridContainerInstance.ParentForm equal to ownerForm. When a panel floats, its ParentForm is probably the floating container window rather than the form that owns the dock manager. That makes the comparison fail, so a second panel gets created. The call is also made on ParentForm directly, so if ParentForm is null during the float transition, the lambda throws instead of simply not matching.

I'll keep the direct ParentForm match and, as an alternative, compare against GetParentForm(), which presumably resolves the form hosting the dock manager for floating panels. I still need to check that it does. Using object.Equals on both sides handles null safely. I'm not replacing ParentForm outright because docked panels already work with it. I'll also update the comment to describe the floating case. Tests should cover reuse of a floating panel from its host form, a separate panel when the same type is opened in another form, and no exception when ParentForm is null.